The batch precast-floor modeling code no longer builds against the current shared DB types. The seismic rating, rebar type and corner-opening position values it uses have other names there now. The family API now hands back its symbol ids as a set, not a list. Beyond compiling again, the slab data this variant writes should agree with the other floor-modeling variants: the same seismic rating, the same rebar grade, and the same corner labels for notches. Today a lower-left notch here carries a compass label that the other variants do not use.

This class fills in a PCSlab from the shape model. It sets the seismic rating to SeismicRating.None. It tags both the X-direction and Y-direction bars with RebarType.Reinforcement. It labels the four corner cut-outs with compass values: NE, SE, NW and SW. None of these names match what the sibling PCBatchFloor classes now use. Those classes are moving to SeismicGrade2, HRB400 and LeftTop/LeftBottom/RightTop/RightBottom, so the DB enums probably carry only those members now. CreateNewFamilyInstance also stores the result of family.GetFamilySymbolIds() in an IList<ElementId>. The API returns an ISet, so that assignment does not compile.

The corner labels need care, because I cannot rename them one-to-one by compass meaning. NE would naively become RightTop, and that would be wrong. I map them by the geometry each block builds. The first block has DistanceToBottom = pcSlab.Width - p.Ylength and is the first of the four. That matches the block the other variants label left-top, so NE becomes LeftTop. The second sits at DistanceToBottom = 0 in second place and becomes LeftBottom. NW becomes RightTop, and SW becomes RightBottom. This keeps the order and offsets identical to the sibling classes. I trust the offsets over the old names, which did not agree with them. I still need to check that DistanceToLeft in each block matches left versus right, since that is the other half of the evidence.

The seismic rating changes behaviour, not just a name. The sibling that wrote 二级抗震 already meant grade 2. The other wrote No, like this one wrote None. I am choosing SeismicGrade2 for all of them so every floor family records the same rating. The alternative is to keep a "none" rating here, but that would leave this variant disagreeing with the others for no stated reason. Rebar type is similar. Reinforcement, and the sibling's 吊装主筋, both become HRB400, so the bars record a steel grade rather than a role. I should confirm nothing downstream still switches on the old rebar role.

For the symbol ids, the simplest fix is to declare the variable as ISet<ElementId>. The following Select(...).ToList() works unchanged on a set, and symbols.First() still picks a symbol. Set ordering is not guaranteed, but the code already just takes any symbol, so nothing relies on order there. Any other place in this file, or in the other variants, that assigns GetFamilySymbolIds to a list needs the same change.

A test should import a slab with a known notch. It should then read the PCSlab stored on the family and assert the notch's Left, Bottom, Length and Width, and that a lower-left notch reports LeftBottom. That pins the mapping that is easiest to get backwards. It would be worth also asserting that the slab's seismic rating is grade 2 and that each rebar's type is HRB400, so the variants cannot drift apart again.